The Trap serializer in the DataSerializer model no longer matches the enums it handles. The write and read code for bdtype, targetType, targetPosType and targetingType still refers to BonusDamageType, TargetType, TargetPositionType and TargetingType members under names the current enum definitions no longer use. That probably stops the model from building and blocks every Trap save and load. The serializer should use the current member names while keeping every wire number and field number exactly as it is today, so data already written keeps decoding to the same positions.

Today the Trap serializer maps each enum member to a fixed wire number through explicit if/else chains instead of casting. The comments explain why: the wire values stay fixed if the enum's order changes, and a member outside the list throws instead of writing a guess. The write side checks names like BonusDamageType.DamageType_Physic through DamageType_SE_Mute, TargetType.TargetType_None through TargetType_Min_SelfGround, TargetPositionType.StartGround, TargetRange, TargetPointer and None, and TargetingType.None, Target_Direct and Target_IndirectArc. The read side mirrors these names. As far as I can tell, the current enums use a different set of names: None, Unit, Troop, Hero and so on for bonus damage, and None, Enemy, Ally, Neutral and Hero for targets. The other serializers in the same partial class are being moved onto these names as well.

The fix is to swap names only. Wire number n keeps meaning the member at the same position in each chain. For BonusDamageType, 0 through 12 become None, Unit, Troop, Hero, MeleeUnit, RangeUnit, Building, Townhall, Resource, Tower, Military, Workshop and Wall. That is the same ordering the projectile serializer for field 5 uses, so the model stays consistent. For TargetType, 0 through 4 become None, Enemy, Ally, Neutral and Hero. I am not casting to int or reordering anything. A cast would give up the fixed-mapping guarantee the comments describe, and that guarantee is exactly what protects data already on disk.

TargetPositionType and TargetingType need more care. In both, the default that gets skipped on write has no wire number, and Read rejects 0 for fields 13 and 14. The nonzero members map cleanly: Ground, Air and GroundNAir for 1 to 3, and Targeting and NonTargeting for 1 and 2. I can't point with confidence to a named member that holds the zero value in either enum. So the skip check compares against (TargetPositionType)0 and (TargetingType)0 directly, and I reword the comments to say so. This is the same form the unit serializer uses for its targetPosType and attackType defaults. I'll still check the enum definitions. If a zero member does exist under some name, using it would read better, but the behaviour is the same either way.

The default-skip logic depends on None being the zero value of BonusDamageType and TargetType, and on a fresh Trap starting at that value. Otherwise an absent field 8 or 12 would read back as something the writer never intended. I update the field 8 comment to name None, but the enum values themselves still need a look to confirm that None really is 0. If it isn't, a fresh Trap would no longer be skipped on write, and the round trip would silently change meaning. The unknown-value paths stay as they are. Writing a value not in a chain still throws, and reading an unlisted number still takes the else branch.

Beyond this file, every other DataSerializer part that touches these enums has to move to the new names together. Those include the projectile, unit and skill serializers, with their CCType, RangeType, MoveType, UnitType and ProjectileMoveType members. A partial model won't compile, and mixed names would hint that the mappings disagree. Any hand-written code that builds Traps with the old member names probably needs the same rename.

A test should round-trip a Trap for every member of each of the four enums and assert that the value comes back unchanged. It should pin the exact wire byte for a few members, such as Wall writing 12 and Ally writing 2, so a future reordering of the enums can't shift the encoding. It should also check that a Trap left at its defaults writes none of fields 8, 12, 13 and 14 and reads back at those defaults, and that a payload carrying 0 for field 13 or 14 is rejected on read.